The gameplay HUD script is hard to read. The field holding the time icon's RectTransform is called `levelTime`, which sounds like a duration rather than a UI element. The money and progress code is cluttered with casts that add nothing. Similar naming problems exist in neighbouring gameplay scripts: shadowed or vague locals, and fields whose names hide what they hold. I want these names and expressions to say what they mean, so the code is easier to maintain. Behaviour must not change: the money counter, the progress bar fill and the pulsing time icon should all work exactly as they do now.

In the HUD, `Start` fetches the `RectTransform` of `timeIcon` into `levelTime`. `Update` uses it to pulse the icon's scale while `BMGameplayManager.GetRemainderCustomers()` is above zero and to reset it to 1 otherwise. Next to `maxTime` and `progressTime`, the name reads like a time value, so I'll rename it `timeIconRect` at its declaration, at its assignment and at both `localScale` writes. The rest of the code is littered with redundant casts. `maxMoney` wraps `starsScore[2]` in an `(int)` cast. The lerp target casts `GetMoney()` to float. The progress ratio casts both operands to float. I'll drop all of these.

The real risk is integer division. `pr = visibleMoney / maxMoney` stays a float division only if `visibleMoney` is a float. The existing `(int)visibleMoney` conversion and its use as a `Lerp` result suggest it is, but I'll check the declaration before relying on that. Dropping the cast on `starsScore[2]` only compiles if that element is already an int, which the compiler will confirm. I won't touch the existing behaviour when `maxMoney` is zero. The clamp of `pr` to the range 0 to 1 stays exactly as it is. I'm keeping this a pure rename and cast cleanup, not a wider rewrite, so it is easy to review.

The same pass covers sibling scripts:
- In the customer spawner, the local `customers` shadows the field of the same name. It becomes `customerCount` in every loop bound, in the array size and in the log line.
- The `foreach` variable `bMCustomer` becomes `customer`.
- The `food` local moves into the loop that uses it.
- In the wipe script, `lastV` becomes `wipeSpeed`, and its comment is updated to match.
- In the money effect, `temp` becomes `prefab`.
- In the food holder, a local that shadows `this.foodObject` is renamed `heldObject`.

To verify, a test or manual run should show the same things as before: the money counter climbs the same way, the bar fill matches money divided by the three-star score, and the time icon pulses only while customers remain.